When the calendar window opens, nothing is set up. No data file is created, the year is not shown, today is not highlighted and saved marks are not loaded. Clicking a day does not mark it either. Opening the form should load the calendar, and each click on a day should step through the day marks, wrapping back to a plain day.

Form1_Load holds all the start-up work: it checks for data.txt, and the rest of it probably shows the year, colours today and calls LoadScores. It has no Handles clause, so nothing calls it when the form is shown. Adding Handles MyBase.Load fixes that, and that is a smaller fix than moving the work into the constructor. The day buttons also have no click handler. I'll add one that casts sender to Button and advances ImageIndex modulo 8, because images 0 to 7 are the day marks and the images after them belong to the toolbar. A marked day shows only its image, so Text is cleared. When the mark wraps back to 0, Text is restored from Tag, which holds the day number. The handler has no Handles clause. I still need to check that the code building the day buttons attaches it with AddHandler.

Tests should run in a temporary folder. On the first start they should find an empty data.txt, the current year in lblYear and today in orange. A line like year|1203 should give January 1 ImageIndex 1 with no text, January 4 ImageIndex 3, and later days and months plain. Eight clicks should return a day to index 0 with its number back as text.